Two members of the main form are misspelled: the progress bar is called "progessBar" and the shared right-click menu on the FTP response boxes is called "contexMenu", and the misspellings carry through to the control names, the click handler and the tests. Please correct them so the code reads properly and searches for the real words find them. While in there, tidy the FTP connect routines that create a new Ftp object only to replace it straight away with the form's own session field. Nothing a user sees or does should change.

Today the form declares a ProgressBar field named progessBar and a ContextMenuStrip field named contexMenu. The misspelling is not limited to the field. The designer's Name strings are "progessBar" and "contexMenu", the click handler is progessBar_Click, and the region comments follow the same spelling. The menu is assigned as the ContextMenuStrip of txtFTP2Response through txtFTP9Response. Its one item, disconnectToolStripMenuItem, reads contexMenu.SourceControl, ignores anything that is not a TextBox, and matches the box by Name.

The problem is only the spelling. Anyone searching for "progressBar" or "contextMenu" finds nothing, and every new reference copies the typo. I want to rename each of these consistently: both fields, the handler, and the Name strings given to the controls, so that the field name and the control name agree. I'm changing the Name values as well, not just the field identifiers. Leaving "contexMenu" as the runtime name next to a correctly spelled field would keep the mismatch alive.

Because the Name strings change, I need to check anything that finds these controls by name rather than by field. That means any Controls.Find or Controls[...] lookups, and probably the form's .resx if it has entries keyed by control name. The test helper DisconnectFromMenu uses reflection with the literal field name "contexMenu" to get the strip and call SetSourceControl on it. A compile-time rename will not catch that, so I have to change the string by hand, or the test fails at runtime with a missing field. I should also search for any other reflection strings or event wiring that still mention progessBar_Click.

The second cleanup is in the connect routines for ftp2_1, ftp2_2, ftp2_3 and ftp3. Each one creates a new Ftp() and then, in the next statement, reassigns the local to the form field. The freshly built object is never used. It is just thrown away, and it was probably never disposed. One routine even needs a comment to explain that session ends up as the field. The simpler approach is to initialise the local directly from the field. The logging, event unhooking and rehooking, and the retry logic all continue to operate on the same object as before, so the connection still stays on the form. I'm choosing this over replacing the local with the field everywhere in the method body, because it keeps the change small and leaves the rest of each routine untouched. Other connect routines probably follow the same pattern and need the same edit.

The edge cases are few. The disconnect handler's TextBox check and its Name comparisons against the txtFTPnResponse boxes stay the same. The menu still reaches all eight boxes, and the progress bar keeps its location, size and empty click handler. Calling SuspendLayout and ResumeLayout on the renamed menu keeps the designer's ordering intact.

For tests, the existing menu-disconnect test is the key one. After the reflection string is updated, it should open the menu on a given txtFTPnResponse and confirm that the right session disconnects. That proves the renamed field is the strip actually attached to the boxes. A small reflection check would also help: it should confirm that fields named contextMenu and progressBar exist and that the old spellings do not, so the typo can't quietly come back. For the connect routines, a test should confirm that after connecting, the form's own field (for example ftp2_1) is the connected instance.